In the graph control's axis drawing, the small font used for the tick labels on both the X and Y axes is called CourierFont, yet it is created as Arial at size 8. Anyone reading DrawYAxis or the X-axis method reasonably assumes a monospaced Courier face and may "fix" it, or wonder why the label alignment doesn't look monospaced. The local name should say what the font is for, not name a typeface it isn't. Nothing visible should change: same font, same placement, same disposal. This is part of a wider naming tidy-up across the codebase.

Both axis-drawing methods build a local Font with new Font("Arial", 8) and store it in a variable named CourierFont. In the X-axis routine it draws each fifth tick value with value.ToString("0.#"). It also sets the label's vertical offset through kXAxisIndent-CourierFont.Height/3. In DrawYAxis it draws String.Format("{0,4:0.#}",value) and uses CourierFont.Height to pull the label left of the axis. Each method disposes the font at the end. The name is the only problem. It names a typeface the code doesn't use, so it misleads a reader.

I could change the font to a real Courier so the name becomes true. The Y labels are padded with a width of 4, and that padding would line up better in a monospaced face. But that changes how the graph looks, and Height feeds into where labels sit, so layout would move. That is a visual change, not a cleanup. A name that describes the role is the honest fix. I'll use tickFont, since the font is used only for the numeric tick labels. GraphFont stays as it is for the axis captions.

The rename is local to each method, so nothing outside needs to change. Within each method I have to catch every use: the DrawString argument, the Height reads in the position arithmetic, and the Dispose call. If I miss one, the build fails, which is the main check here. I should also make sure no other local, parameter or field in these methods is already named tickFont, because that would cause a shadowing surprise. Probably none is, but it's worth a quick search. The stray trailing whitespace and tabs on the touched lines can stay as they are.

No behaviour changes, so there isn't much new for a test to pin down. A compile plus a quick look at a rendered graph would confirm the tick labels still appear at the same positions in Arial 8. If the project has any image-comparison test for the graph control, it should pass unchanged. That result would confirm the rename did nothing beyond the name.